PgSqlRow behaves inconsistently in a few places. Whether two rows compare equal can change just because one of them had a field read, since reading a field registers it. Equal rows can also get different hash codes. After Clear(), ToString() can still return the old values. A composite field whose text is made up only of enclosing quote characters does not parse to an empty string. Equality should depend only on the row type and the field values. Clear should empty the text form, and such a field should parse as empty.

Equals checks that the row types are the same reference, then loops up to _attributeValues.Count. The indexer getter adds an attribute with a null value the first time it is read, so that count grows as fields are touched. Two rows with the same values can compare differently depending on which fields were read. I'll loop over m_rowType.Attributes.Count, which is fixed for a type, and return true early when both references are the same object. Comparing every attribute means this[idx] is read on fields that were never set. I still need to check what the integer indexer returns in that case, because the loop calls Equals on it. GetHashCode currently returns base.GetHashCode(), so rows that are equal get different hashes. Returning m_rowType.GetHashCode() is coarse, but it is consistent with Equals, because equal rows always share a type.

Clear() empties _attributeValues but leaves m_isDirty alone, so FormatText can return the cached text from before. Setting m_isDirty = true there is enough.

CountEnclosingChars runs i from index all the way to end and checks data[i] against data[end - i]. When a field is made up entirely of the symbol, the loop walks past the midpoint and counts every front-and-mirror pair twice, once from each end. I'll stop it once i reaches end - i, so the front and mirrored positions never cross. I'll update the doc comment to say so.

The tests should pin down four things. A fresh row must not equal a parsed row that has values. After parsed.Clear(), ToString gives "(,,,)". Parsing "(8,'\"\"')" gives an empty string for "b". The existing round-trip assertions must keep passing.